The hall job tests each inherit from a shared base class only to reach its packet helper, HallWire.Receive. That couples every test class to one base for a single static call. The tests should feed server packets through a standalone helper that needs no base class.

Today ShareJobTest, like AmuletJobTest, GemsJobTest, MissionJobTest and the other hall job tests, derives from HallScreens. The only use of that base visible in these tests is calling HallWire.Receive(main, sub, writer) to push a fake server packet into the hall. Inheritance is the wrong tool for reaching a static helper. It hides where the call comes from, and it ties every test's class shape to HallScreens. Whatever per-test setup that base does still needs checking. If it resets hall state or singletons, dropping the base must not lose that setup. It may have to move into the helper or into a test collection fixture.

My plan is to drop the base from each test class and call a static HallPackets.Deliver with the same arguments. I would not keep the base class and only rename the method. The packet bytes and the assertions stay exactly as they are, so the tests should pin down that the 1/82 share result and the 1/122 rate link still reach the listeners.